Several local variables in the signal view model carry names that say nothing about what they hold. In the measure-loading code, the decimation and compression routine, and the digital signal renderer there are names like somebuffer, huaval, hubval, huival, hu2ival, hu3ival, sas/sad/sbs/sbd/sabs/sabd, failbr and iYn. The last one even suggests a y coordinate when it holds an x position. This makes the min/max and digital edge logic hard to follow and easy to break. Please rename these locals so each name says what the variable holds. Behaviour must stay exactly the same.

This is a readability pass, not a behaviour change. The code that loads a measure reads UsedMeasure.BufferSize into a local called somebuffer. It then compares that local against BufferLength to decide whether to reset XBegin/XEnd, and assigns it to BufferLength. The name hides that it is just the new buffer size, so I will call it bufferSize. In the digital renderer, the brush taken from it.TextBrush is called failbr, which reads like an error brush. It is only the text colour passed to FormattedText, so textBrush fits.

The misleading one is iYn in the digital renderer. It is loaded from IndirectBuf[i + 1], which holds pixel x positions. It is used as the end x of DrawHorizontalLine and then copied into pt_dataI_x and iXn. It never holds a y value. I will rename it iXnext, both in the declaration list and at every use. I am leaving the sibling names like pt_dataI_x and iavi alone so this pass stays limited to the names that actually mislead.

In the decimation routine, the uncompressed branch copies single samples through huaval, hubval and huival. They become aValue, bValue and dValue. The compressed branch keeps running extremes: sas/sad for A, sbs/sbd for B and sabs/sabd for A+B. From the comparisons, the "s" suffix is the minimum and the "d" suffix is the maximum, because the code assigns sas when huaval < sas and sad when huaval > sad. They map to aMin/aMax, bMin/bMax and abMin/abMax. I have to check each comparison so min and max do not get swapped, since the names are the only clue. hu3ival holds the raw digital word and later the majority-voted bits, so it becomes dBits. hu2ival marks bits that were both 0 and 1 inside a column, and that value goes into TDataV, so edgeBits describes it.

One subtle spot is the initialisation before the compressed loop. It sets sad = sas = huaval and sabd = sabs = sad + sbd. After renaming, that becomes abMax = abMin = aMax + bMax. Because aMax equals aMin and bMax equals bMin at that point, the value does not change. I will keep the expression structurally the same and not "tidy" it. Likewise the else-if chains rely on min and max starting equal, as the existing comment says. Renaming keeps that ordering untouched. The A and B blocks stay in the same order. Only the names move.

No other code file is part of this change, and these are all locals, so nothing outside the methods should see the change. I will still search the file for any leftover use of the old names, such as hu2ival declared in the outer scope and reset inside the loop, so the build does not break or pick up a shadowed name. The reset line dBits = edgeBits = 0 must keep resetting both values per column.

For verification, the behaviour to pin down is that output is unchanged. A test could feed fixed analog A/B and digital buffers through the compression path with bufiw greater than the width, and also below it. It should assert identical TDataAMin/Max, TDataBMin/Max, TDataABMin/Max, TDataD and TDataV arrays and identical IndirectBuf positions. Include a column where a bit toggles inside the column so edgeBits gets set, and a buffer size of zero so XEnd is clamped to XBegin.